Setting TMOCK_NO_REGISTRY to a 0x-prefixed value does not behave as hex. "0x0" makes the settings code throw, and a value like "0x1A" also fails or is read as the wrong number. Hex values should be parsed as hex so that auto-registration can be turned on or off reliably.

SetAutoReg reads TMOCK_NO_REGISTRY and sets IsAutoReg when the number is above zero. For a 0x prefix it currently calls TrimStart with the characters '0', 'x' and 'X'. That removes every leading zero as well as the prefix, so "0x0" becomes an empty string and int.Parse throws. The remaining digits are then parsed as decimal, so any hex letter makes int.Parse throw too. The comment above the code already promises "0x-prefixed" support.

I will take Substring(2) to drop exactly the two-character prefix. I will then pass NumberStyles.HexNumber to int.Parse, while plain decimal input keeps NumberStyles.Integer. HexNumber allows no sign. A hex value with the high bit set, such as "0xFFFFFFFF", parses as negative and so leaves IsAutoReg false. A bare "0x" still throws, which fits the note that non-numeric input throws.

Tests should cover these cases:
- "0x0" gives false.
- "0x1A" and "0X10" give true.
- "5" gives true.
- "0" gives false.
- An empty or unset variable gives false.
- "abc" throws.

The registry key Close() calls being added elsewhere are unrelated to this fix.